The helper class in SelvaBex has several public members with misspelled or misleading names. ChanageUser is a typo. GetHttpHandleSize and SplitHttpHandle say "handle" when they work on the HTTP request head and header lines. NowTimeTicks and NowTimeNum2 are two identical monotonic-millisecond clocks whose names say nothing about their units. NowTimeNum hides that it returns Unix seconds in UTC. Callers misread these names, as one comment that speaks of "20000 units of NowTimeNum2" shows. Please give these members accurate names that state their units, drop the duplicate clock, and keep behaviour exactly as it is.

Right now the class exposes NowTimeTicks and NowTimeNum2. Both return _clock.ElapsedMilliseconds, so they are two names for the same monotonic millisecond value. NowTimeNum is NowTimeMsecUtc divided by 1000, which is Unix seconds. None of the three names tells the reader the clock or the unit. That is why the worker's auto-exit check has to speak of "units of NowTimeNum2" when it means milliseconds. I'm keeping one monotonic property, named NowMonotonicMsec, and deleting the duplicate so nobody has to guess whether the two differ. NowTimeNum becomes NowTimeSecUtc, which matches the existing NowTimeMsecUtc. I thought about marking the old names [Obsolete] and forwarding them, but they are probably called only inside this solution, so a clean rename keeps things simpler.

The other renames fix spelling and vocabulary without touching logic. ChanageUser becomes ChangeUser. GetHttpHandleSize becomes GetHttpHeadSize, which matches its summary ("the length of the request head"). SplitHttpHandle becomes SplitHttpHeader. ChangeUser calls into Libc, so Libc's GetPwAsName and GetPwAsUid become GetPwByName and GetPwByUid, which mirror getpwnam and getpwuid. I'm also fixing nearby typos while I'm in there: ITimerTye, IPPOROTO_IP and the loalAddr parameter.

Every caller has to move with the new names. That covers the worker's startup user switch, the lastCheckAutoExitTime initializer and the 20000 check, whose comment can now just say ms. It also covers the request reader's head-size and header-split calls, the poll-timeout check that uses NowTimeSecUtc, and the socket helpers that pass IPPROTO_IP. Some callers may still use NowTimeTicks, so I need to grep for it before deleting it. The existing tests only need their call sites renamed. They should still pin down the same behaviour: the head size runs through the blank line and is 0 while the head is incomplete, the size argument bounds the search, a bare-LF head without bareLf gives 0, and header parsing is case-insensitive and joins continuation lines. If those all pass unchanged, the renames did not alter behaviour.